When an order is saved with order type 4, the pricers are supposed to get a "new pricing message" notice, but the query that picks them does not work. It filters users with a C# permission check that the database layer probably cannot turn into SQL, so the notices do not go out. Pricing permission lives on the user's role, not on the user row. Pricers should reliably get the notice. The deserialized order and image objects should also have real static types rather than dynamic ones.

Today the save method turns each part of the dynamic payload into a model by serializing and deserializing it. Because the argument passed to JsonDeserialize is dynamic, the call is bound at run time and `var` probably ends up as dynamic. Later uses of OrdermasterModel and ImgModels then get no compile-time checking. I give OrdermasterModel and ImgModels explicit types, the same way the sibling services are being tidied up. One of those services also fixes a mismatch between List<OrdermasterModel> and the element type it deserializes.

The real fault is the notification step. It runs `db.Queryable<UserModel>().Where(u => u.IsPower("2305"))`, and I expect SqlSugar cannot translate a custom method into SQL. Also, rolepower is a column of RoleModel, and the new Login code fills it from the role table, so the value is not on the user row anyway. I could load all users and filter them in memory, but that pulls in the whole user table and still needs each user's role. A LeftJoin<RoleModel> on r.id == u.roleid with r.rolepower.Contains("2305;") keeps the filter inside the database.

Edge cases: a user with no role yields a null join, and the LIKE test simply fails for it, so that user is skipped. The trailing semicolon assumes each power code in rolepower is followed by ";". I still need to confirm that format, and whether a longer code ending in 2305 could also match. A test should save an order with odertype 4 and assert that a MessageModel with the order number is created for each user whose role holds 2305, and for no one else.